Across the game's test suites, checking what the client sent to the fake server takes a long chain every time: get the server from the play harness, get its requests for one route, take the last one, then read a field from its values. The same chain turns up in dozens of places in the economy, social, battle and activity tests. It hides what the assertion is about and makes every check noisy. I want a short way in the harness to ask "what did the client last send for this route, and what was this field", plus a way to get all sends when several fields are checked.

Today each test that checks an outgoing request writes Play.server.requestsFor(route).Last().values[key]. In the economy tests this shows up for purchases (Shop/gouMaiForJinBi, Shop/gouMaiForZuanShi, Shop/gouMaiMons), for item use and sale (Shop/useWuPin, Shop/chuShou), for the monster shop paging (Shop/getShopMonList with "page"), for recharge order creation (AlipayJh/createOrder, "pTId") and for CD key exchange (Option2/exchangeCdKey, "cdKey"). The social, battle and activity tests repeat it too. The tests reach past the harness into the fake server's request log, which ties every test to how that log is laid out.

There are two patterns. Most call sites only want a single field of the newest request for a route. A few, such as the gold purchase checking "id" and "gmCount", the sell listing checking "userMid" and "pic", useWuPin checking "uwpId" and "pm1", and the ranked-match site that reads "p" and "userMid", keep the whole request and read several fields from it. So I plan two helpers on Play. Play.sent(route, key) returns the named value of the last request for that route as a string. Play.sentAll(route) returns the sequence of requests for the route, so callers can keep using .Last() and .values as they do now. I could make one helper return the last request object. But then the common single-field case still needs .values[key], and that is most of the noise. Keeping sentAll as a sequence also leaves room for a later test that looks at an earlier request and not only the newest.

Both helpers should just hand off to the existing server log, so the behaviour of every assertion stays the same. Comparisons are still exact string matches. That matters for the rename case, where the sent nickName keeps its trailing space ("岛主 ") while the displayed name is trimmed, and for the shop paging, where the page value goes from "0" to "1" across two sends. Play.sent has to read the latest request at call time. The paging test depends on that, since it calls it twice on the same route with different expected values.

There are edge cases to settle. If a route was never requested, the old chain threw from Last(), and Play.sent should fail as loudly, with no quiet null or empty string. Otherwise a missing request could pass an assertion like Assert.Equal("", ...). I'll let it throw the same way, or maybe with a message that names the route, which would make a failure easier to read. A missing key should likewise still fail and not return a default.

The rewrite is mechanical. Each single-field chain becomes Play.sent(route, key), and each site that holds the request in a local becomes Play.sentAll(route).Last() or .Last().values, so the lines that follow stay as they are. This covers the economy tests here and the social, battle and activity suites, plus any other test file that uses requestsFor. After that I'll search for leftover Play.server.requestsFor uses so the style is the same everywhere. Whether server itself can then become less public still needs a look, because setAnswer and answer may rely on it.

The tests need no new assertions, since the helpers keep their meaning. Running the full suite after the rewrite is the check that matters: every rewritten assertion should pass just as before. It would also help to have one small harness-level test that pins down that sent returns the newest value after two requests, and that it throws for a route that was never requested.